The load survey field validation routines set their result codes as bare integers: 6 when a channel or parameter limit is exceeded, 212 for a duplicate logger parameter, 254 when only the status flag is checked, and 103 and 104 for too few parameters or channels. Nothing in the code says what these numbers mean, and they can silently drift from the result codes defined elsewhere in the project. The validation should report the same outcomes as today, but each code should be expressed through the project's named result-code definitions, so the meaning is readable and stays consistent.

The validation methods in this section build up an integer `lResultCode` and return it. Every failure branch assigns a literal. The energy channel check against `ObjSelEnergyChanLimits.FMax` uses 6. The 150 and 100 logger totals and the instantaneous parameter limit `ObjSelInstParametersLimits.FMax` also use 6. A duplicate selected parameter uses 212. The status-flag-only case uses 254 and then breaks out of the logger loop. A zero selected count uses 103, and a count below `FObjMinLSParameter.FMax` uses 104. Callers probably map these integers to messages, so the numbers are a shared contract, but here they appear with only partial comments to explain them.

The project already has a `ConstantDeclaration.ResultCodes` enumeration. I want to refer to its members instead of repeating the raw values, casting each one to `int` because `lResultCode` stays an int. Changing the variable type or the methods' return type to the enum would spread into every caller, so the cast keeps the change local. The members I plan to use are `RC_LOADSURVEYMAXIMUMCHANNEL`, `RC_LOGGER_DUPLICATEPARAM`, `RC_LOAD_SURVERY_ONLY_STATUS_FLAG_CHECKED`, `RC_OFLMININSTPARAM` and `RC_OFLMININSURVEYCHANNEL`. The misspelling "SURVERY" is part of the existing member name, so I have to use it as it is.

The main risk is picking a member whose underlying value differs from the literal it replaces. That would quietly change what callers see. Before swapping, I need to confirm in the enum that the maximum-channel member is 6, duplicate param is 212, status-flag-only is 254, and the two minimum members are 103 and 104. I also have to make sure 103 goes to the instantaneous-parameter minimum and 104 to the survey-channel minimum, not the other way round. One comment near the zero-count check still talks about 254 as a number. It stays accurate as long as the values match, so I'll leave the surrounding comments alone.

The control flow does not change. The `else if` ordering across the 150 total, the Logger 2 check of over 100 and the Logger 1 check of over 100 stays as it is. The `lResultCode == 0` guard still lets the minimum-channel check run only when no earlier code was set, so a zero count still yields the 103 value rather than 104. The `break` after the status-flag code is kept. Nothing else in the file needs to change beyond these assignments.

A test should pin the returned integers for each path so any mismatch in the enum would fail. Going over the energy channel max should give 6, and so should each of the three logger totals cases. A duplicate parameter should give 212 and an only-status-flag selection should give 254. Zero selected parameters should give 103, and a non-zero count below the minimum should give 104. A valid selection should still return 0.